When a user leaves the OIDC sign-in page by going back from the browser, the app shows a separate "cancelled" message. Instead it should show the same generic login error as any other failed OIDC login, so every sign-in failure reads the same way.

In GetAccessToken, an error from loginResult is rethrown so it lands in the catch block. That block logs the exception and sets ErrMessage. Today it compares e.Message to SixResources.ErrOidcCancelled and passes that message through when they match. Any other message becomes SixResources.ErrOidcLogin. The comment above the throw also says that a cancel keeps its own message. So the only path to the cancelled text is this string comparison, and the simplest fix is to always assign ErrOidcLogin and drop the clause from the comment. I'd rather not adjust the cancel detection further upstream: once the catch no longer special-cases it, the distinction does nothing here. Whatever still produces ErrOidcCancelled upstream probably needs a look, and the resource itself may now be unused.

The logging stays as it is, so a cancel is still recorded through Log.E. The host-level test that presses back from the browser has to change too. It should be renamed and should expect TestServer.Status to equal ErrOidcLogin once fErrButton shows. It should also stop mentioning the old issue number in its header comment.